The string-copy routine in Module1 copies characters from arg until it hits a NUL and ignores arglen. An argument with no terminator within its stated length reads past the source and overruns the destination buffer. The copy should stop at whichever comes first, a NUL or arglen characters.

There are two copy loops, and both walk 16-bit characters from arg into dp until they meet a zero. The first loop keeps a fixed offset between source and destination and advances only dp. The second advances arg and dp separately and then pads with padCount. Neither loop looks at arglen. A caller that passes a length for an argument that is not NUL-terminated within that length gets more characters copied than it asked for. The destination is probably sized from arglen, so that can overrun it.

My fix is to bound both loops by arglen as well as by NUL. Each entry check also needs arglen > 0, so a zero or negative length copies nothing. Inside the loop I decrement arglen after each copied character, so exactly arglen characters are copied when no NUL comes first. I prefer this to adding a separate counter because arglen is probably not used after the copy, though that still needs a look. Tests should cover a terminator within arglen, no terminator within arglen, arglen of zero, and the padding path.